When Epic Loot and Valheim Enchantment System are both loaded, a magic set item's tooltip puts our set-effect block at the very end, after Epic Loot's magic-effects section. The set bonus gets separated from the item's own stats and pushed below a long list of enchantments, which is hard to read. The set-effect block should sit after Valheim Enchantment System's enchant-level line and before Epic Loot's magic effects, so the base item information, its enchant level and its set bonus stay together.

Right now the set-effect tooltip postfix is tagged HarmonyPriority(Priority.Last) and HarmonyAfter both "kg.ValheimEnchantmentSystem" and "randyknapp.mods.epicloot", and its comment says it runs after both. It appends the block starting with "\n\n$item_seteffect" onto whatever __result holds by then, so it lands after Epic Loot's "$mod_epicloot_magiceffects" section. The existing test, TheSetEffectBlockStaysAtTheEndOfAMagicItemsTooltip, locks that in by asserting the header comes after the magic effects and that the tooltip ends with "\n$se_leather_tooltip".

The fix is in the ordering attributes. I keep HarmonyAfter for Valheim Enchantment System and switch Epic Loot to HarmonyBefore, keeping Priority.Last. The other option is to leave the postfix where it runs and splice the block into the string in front of the magic-effects marker. I'd rather not, because that depends on Epic Loot's text format and breaks if it changes. Letting Harmony order the postfixes depends only on the owner IDs. The comment changes to "After Valheim Enchantment System, before EpicLoot." I still need to check whether Epic Loot builds its section in a postfix that just appends, as opposed to rebuilding __result from scratch and dropping what we added. The new test will show which it is.

The test is renamed to TheSetEffectBlockFollowsTheEnchantLevelAndPrecedesTheMagicEffects. It keeps the Epic leather chest with its set effect and also gives the item an enchantment level. It does this by creating Enchantment_Core.Enchanted through it.Data().GetOrCreate, setting level to 2, and saving. That needs the ItemDataManager and kg.ValheimEnchantmentSystem usings. The test then checks a strict order: "\n\n$enchantment_level: +2", then the set header, then "\n$se_leather_tooltip", then "$mod_epicloot_magiceffects". Requiring each index to be greater than the one before also means all four pieces must be present. The file's top comment gets updated to match.